Several persistence maps name the stored field with nameof on the domain Merkmale class, even where the stored name differs from the model property. In the map for SpeicherTrinkwasserErwärmerMitZirkulationMerkmale this affects FestgelegtePwhTemperatur and FestgelegteTemperaturSpreizung. If someone renames the model property, the persisted key changes silently and saved projects stop loading. The block-side name should instead be tied to the versioned data block, so that model refactorings cannot alter the stored format.

In this map, every CreatePropertyMapping call takes its first argument from nameof on SpeicherTrinkwasserErwärmerMitZirkulationMerkmale. That includes the two calls that pair a field with a different name, "VorlaufTemperatur" and "TemperaturSpreizung". In the two-argument form, the first argument is the field in the data block, as the Inliner map shows: there the second argument names the model's ZetaWertVorlauf while the first name is the block's. So the stored key only matches the data block because the model property happens to share its spelling. A rename refactoring on the model would still compile, but it would change the persisted key.

For these two differently named pairs I want the first argument to come from nameof on DataBlockSpeicherTrinkwasserErwärmerMitZirkulationMerkmale_4_0. That way the compiler checks the name against the versioned block, which is the thing that must not drift. The resulting string stays the same, so existing data loads as before. I leave the same-name mappings as they are. Forcing those onto the block type here would be churn, and same-name mappings are probably better served by the expression-based overload being added alongside. The same treatment goes to the sibling maps for SpeicherTrinkwasserErwärmer, the Inliner, the WohnungsÜbergabeStation and the two Sicherheitstrennstation maps.

The block type has to actually expose FestgelegtePwhTemperatur and FestgelegteTemperaturSpreizung, and the compiler enforces that. The existing comment above the spread mapping should still be checked against what the mapping really does, because it could mislead the next person. A test should save and reload a storage heater with circulation and confirm that the PWH temperature and the temperature spread survive. Ideally it should also load a previously stored 4_0 block and confirm the two keys resolve unchanged.